Two failures in the adventure scenario flow currently go wrong. When a scenario script fails to load and the game is not running in local mode, it only logs "Script load error" and carries on as if nothing happened. When the server's finish-scenario call fails, the player's local save data and variable file are still deleted, so their progress is lost. Both should fail cleanly, and progress should be kept unless the server confirms completion.

In the load coroutine, when `loadOKFlg` is false the code only logs "Script load error" and drops through. It never reaches the else branch, but nothing stops the coroutine either, so the room stays in a half-initialised state with no script. For non-local runs (`localFlg != true`) I want to set `errorFlg`, call `adventureEnd()` and `yield break` so the usual exit path takes over. Local runs keep today's behaviour of logging and continuing, which is probably what development testing depends on. I still need to check that `adventureEnd()` reads `errorFlg` and behaves sensibly when called this early, before the scenario has started.

In `Complete`, `deleteSaveData` and the variable-file delete run before `error_code` is looked at. A failed request therefore wipes resumable progress for good. I will guard both deletions with `error_code == 0`. Stopping and deleting the BGM stays unconditional, and the `download_flag` early return stays after the guard. I will also update the summary comment. Tests should pin down that a non-zero error code leaves both files in place, that a zero code removes them, and that a failed non-local load ends the adventure with the error flag set.